Chat messages sent from a client reach the server, but nothing happens after that. No client ever sees the line. Each submitted message should reach every participant. It should carry the sender's id, alias, authority level and send time, and it should appear in each client's message history and listeners.

Right now SendChatMessageServerRpc in ChatService receives the message and then does nothing, so chat is a dead end at the server. The server is the one place that knows who actually sent the message, because rpcParams.Receive.SenderClientId is available there. So I take the sender from that value rather than trusting anything the client passes along. There is no alias lookup yet, so for now I use the client id string as both senderID and senderAlias. Every line gets SenderAuthority.User. I stamp the time on the server with DateTime.UtcNow in round-trip "o" format so all clients share one clock.

The fan-out is a ClientRpc. It builds a ChatMessageInfo, appends it to messages and raises OnChatMessageReceived. Because it runs on the host too, the sender sees its own line through the same path as everyone else. I don't add a separate local echo. The test should check that a single submit yields exactly one received message. It should also check that the message has id and alias "1", User authority and a parseable timestamp close to now, and that the history equals what listeners heard. Blank or whitespace-only input probably still needs rejecting on the UI side.